The Zé Delivery part of MainPage no longer builds cleanly. It depends on namespaces and helpers that the new MainPage partials no longer provide, such as the old PDV services, the PosCore services and the static UiHelpers. The refresh and read order routines also call a WebView2 core accessor that does not exist anymore. This partial should compile against the current page structure and keep reporting orders as before.

This partial opens with usings for PDVConttro_C_.Services, FenviBex.Services, PosCore.Services, Microsoft.Maui.Devices, Microsoft.Maui.Controls.Shapes and a static import of UiHelpers. The MainPage partials now being assembled live in the FenviBex namespace, and nothing in this file appears to need those usings, so I drop them. I bring in Microsoft.Maui.Controls explicitly, as the sibling partials now do, and keep the MauiPage alias. RefreshZeOrdersAsync and ReadZeOrdersAsync fall back to EnsureZeCoreAsync when _zeCore is null. The Zé view now sits in the core partial as ZeDeliveryView, so the fallback should go through the accessor that goes with it, GetZeDeliveryCoreAsync, much as the WhatsApp code was moved to InsertTextIntoWhatsAppAsync and WaitForWhatsAppPreviewAsync.

I keep the call site's fallback shape rather than inlining the lookup. The guard stays as it is: a null core or _zeLoaded false still returns "nopage". I still need to check that GetZeDeliveryCoreAsync exists in another partial and returns a nullable CoreWebView2. I also need to confirm that no remaining line in this file used UiHelpers or the dropped namespaces. A test should pin that both methods return "nopage" before ApplyZeDelivery has loaded the view.